The time-to-height formula in trainingBallScript, which predicts where the training ball crosses each target height, is hard to read because of redundant sign flips and a multiply by one. It should read as the plain rising-root solution and give exactly the same results.

Right now t is computed as the absolute value of (-(-verticalvelocity) minus the square root of v² − 2|g|h), divided by (1 * Physics.gravity.y). The double negation is just verticalvelocity, and the 1 * factor does nothing. Both are exact in floating point, so writing verticalvelocity − sqrt(...) over Physics.gravity.y gives bit-identical values. The Mathf.Abs wrapper stays in place because gravity.y is negative. Heights the ball never reaches still take the square root of a negative number and give NaN, which, per the comment, the z check below leaves out. I'm keeping the minus-sign root rather than rewriting the formula, so it still returns the earlier crossing while the ball is rising.

The AI time computation in userInput has the same negativeVelocity and 1 * pattern, so I'm tidying it the same way to keep the two readable side by side. A test should check that t is unchanged across several velocity and height pairs and that unreachable heights still give NaN.